The base class for parsed formula tokens is named IsTypeFunction, which suggests a predicate rather than a token type. Rename it to TParsedToken across every token subclass, including their equality and copy overrides, so the name says what it is and matches the project's T-prefixed type naming. Token behaviour must not change.

Every token class, including HelpActions here and others such as MongoHash and LoadExample, derives from IsTypeFunction. Each overrides GetCursorPos, which takes another token, runs the base check, then compares its own fields; it also overrides TestNoLock, which builds a fresh copy of itself. The base type name appears in both of those signatures. The name reads like a type test rather than "a parsed token", and that confuses anyone working with formulas. Renaming the base class to TParsedToken names it for what it is.

Since these are overrides, the parameter and return types have to match the base declaration exactly, so every subclass must change in the same step as the base class. Any caller, cast or collection typed as IsTypeFunction probably needs updating as well; I'll let the compiler find them. The method bodies stay the same. A test should check that a copy from TestNoLock still compares equal to its source through GetCursorPos, and that a changed field makes the comparison fail.